Several unrelated sizes in the track decor code borrow the named constant LakeChance (and elsewhere AlwaysLakeRoom and CaseCeiling) only because the number happens to match. In this file, the barrier-light pole and toll-post thickness of 0.3 m reads as a lake-spawn probability. That is confusing, and anyone who tunes lake frequency would silently resize these poles. Pole dimensions should stand on their own and not depend on lake tuning.

Right now the pole loop that runs every 36 m from 18 m calls Clear with LakeChance as its radius and sizes the vertical barrierLights box as LakeChance by 11 by LakeChance. The toll section does the same for its 4.4-tall post. These are widths in metres, and LakeChance is a probability. Its value is 0.3, so the geometry is right today, but only by accident. If the lake probability is retuned, the poles and their clearance test change with it.

I am replacing each of these uses with a literal 0.3f. That keeps the output byte-for-byte the same, which is easier to check than inventing new dimension constants that nothing else shares. The clearance radius and the pole footprint have to stay equal so that Clear still checks the actual footprint. The same cleanup applies in the sibling builders, including tube radius, capacitor rings, crater cones, plateau scaling and palm falloff, and the comments there that cite LakeChance need rewording. After that, LakeChance should appear only where it really is a chance. A regression test that builds the decor for a fixed seed and compares mesh bounds or vertex data before and after would confirm nothing moved.